The orbit camera misbehaves in two ways. First, once the view turns, the camera's sideways offset (PositionX) drifts instead of staying a fixed offset to the right of the player. Second, with touch controls on screens taller than 1000 pixels, such as 1080p phones, a vertical swipe does not tilt the view at all. Both should work on every screen and at every orbit angle.

In both places where OrbitMe resets the camera against walls, it sets Camera.main.transform.localPosition to the distance vector and then adds transform.right * PositionX. transform.right is the orbit's world-space right direction, but it is added to a local position. When the orbit has no rotation the result looks correct. Once the orbit turns, the world direction gets added in the camera's local frame, so the offset swings off to the side. The offset is meant to be along the parent's local x axis, so Vector3.right * PositionX is the correct term. I considered converting with InverseTransformDirection, but that only reproduces the local axis.

The vertical sensitivity chain picks a multiplier by screenHeight through a series of <= checks, and the last branch is <= 1000. Any taller screen matches no branch, so rotationY never changes and swipes do nothing. I'll turn that last branch into a plain else in both the faster and slower variants. Screens above 1000 then use the top multiplier, 1.5 or 0.8.

Tests should set PositionX to a nonzero value, turn the view by dragging, and check that the camera's local sideways offset is still PositionX. A second test should run touch controls on a 1080-high screen, swipe, and confirm the player's x rotation changes and the offset holds.